The chat docking code is hard to follow because several locals have vague or awkward names: the corner target is called `now`, the overflow flag is `out_`, and the line's text is `ltext`. There is also a cast on the renderer pointer that looks like it does something but probably does not. The code should read plainly so the next person can check the docking and overflow logic quickly. Nothing the player sees should change: the chat still lands on its slot and overflowing lines still hide and come back the same way.

In the docking step, the slot's screen position is turned back into world space, keeping the corner's original depth, and the rect is moved by the difference between that point and the current corner. The result is held in a variable named `now`, which says nothing about what it is. It is really the world position the corner should move to, so `targetWorld` fits. The arithmetic and the early return when the corner is already within half a pixel of the slot stay exactly as they are.

In `Lines`, each line's bottom is tested against the ceiling with `ChatDockMath.Overflows`. The result goes into `out_`, a name with a trailing underscore only to dodge the keyword, so I'll call it `overflows`. `ltext` becomes `lineText`. The renderer's `Pointer` is cast to `nint` before it is used as the key into `Overflow`. The pointer is probably already a native-sized integer type, and `nint` and `IntPtr` are the same type, so the cast does nothing. I'll drop it. I still need to check that the dictionary's key type accepts `rend.Pointer` directly so the lookup keys don't change.

The logic has to stay the same. A renderer that overflows is disabled and remembered only if it was enabled. A non-overflowing one is re-enabled only if removing it from `Overflow` succeeds. Only non-overflowing lines push `bottom` down. Nearby code in the picker and the wheel is getting the same kind of renaming. The existing behaviour is the thing to pin down in a test: lines the game disabled stay off, and lines hidden here come back once they fit again.